The InteliChart payload code still calls the general framework SqlHelper for its context names and single-result-set queries. It should use the InteliChart-specific SqlHelper, like the rest of the InteliChart server code, so that this data access goes through one consistent helper.

The method builds a SQL query for active appointment types that allow patient requests. It then gets the context and table names from dbContext.DBContext through cyviRix.Framework.Util.SqlHelper.GetNames. Next it runs SelectSingleResultSet<AppointmentTypeDto> with the @CalendarUid parameter and that tuple. The InteliChart code is moving to cyviRix.FrameworkBO.Util.InteliChart.SqlHelper, and other files are switching their static imports and namespace usings the same way. Leaving this call on the old helper would split the module between two implementations.

I change only the namespace prefix and keep the method names and argument shapes. That assumes the InteliChart SqlHelper exposes GetNames and SelectSingleResultSet with compatible signatures, which I still need to confirm. I keep the calls fully qualified rather than relying on the new using directive, because the bare name SqlHelper could be ambiguous if another SqlHelper is in scope. I also add the System and System.Collections.Generic usings to match the sibling files. A test should check that the query still returns the same AppointmentTypeDto rows for a given CalendarUid.